Every time the context menu opens, another separator line appears after the disk entries, so after a few opens the menu fills with stacked separators. Reopening the menu should always show exactly one separator after the disk list, however often it is opened.

When the menu opens, the handler copies `menu.Items.OfType<MenuItem>()` into `menuItems`, loops over that list to strip the old dynamic entries, and then rebuilds them. A separator tagged 10 is added after the disk entries. The loop tries to remove it with a `Convert.ToInt32(item.Tag) == 10` check, but that can never match. The list holds only `MenuItem` objects, and a `Separator` is not a `MenuItem`, so it is filtered out before the loop runs. Each open therefore leaves the old separator in place and adds a new one.

I will remove tagged separators directly from `menu.Items`, using `OfType<Separator>()` filtered on `Tag` 10. I materialize that into a list before removing, for the same reason the existing loop does: changing `menu.Items` while enumerating it would throw. I use `Equals(s.Tag, 10)`, which matches only a boxed int. I still need to check that the separator's Tag is set as an int and not a string such as "10". I will keep the old check on `MenuItem` tags, since it does no harm.

A test should open the menu several times and assert that exactly one tagged separator remains.